The enum that selects which part of a complex result a panel shows (magnitude, real, imaginary and so on) has an opaque name, VF. Code that compares or switches on it is hard to read and search. Give the enum a name that says what it is, and keep every panel, plot and conversion behaving exactly as it does today.

In this control, the range computation compares _panelBindsAcPot.ComplexPart against VF.Magnitude, VF.Real and VF.Imaginary. Matching values feed maxMod and minMod. Any other value adds nothing, so the range stays NaN. The logic is fine. The problem is the name VF, which says nothing at the call site. I am renaming the type itself to ComplexPart rather than adding an alias or a wrapper, because the property on PRX is already called ComplexPart and the enum doc describes exactly that.

A C# rename is not local. Every reference has to follow, or the build breaks. That includes the XN and O helpers, LCResultsTSV, ToNumParts, the interface property pw, the fug field, the defaults that assign RealPart, and the PRX property pair that casts between ComplexPartIndex and the enum. In PRX the property and the type now share a name. That is allowed, but it needs a compile check. Member order and values stay the same, so the integer casts are unaffected. A test should pin down that ComplexPartIndex still maps to the same member and that the min/max range per part is unchanged.